The vehicle kinematics interface exposes values under names that don't describe them. "Mass" and "Drag" return horizontal and 3D speed, "Steering2" is the top speed, and "Throttle" and "Brake" are rear and front wheel skid. The bike sound code reads these and is hard to follow or trust: it seems to divide drag by steering and average throttle with brake. I want the members named for what they return, with the sound, particle, animation and camera behaviour unchanged, so the next person doesn't misuse them.

In BikeSoundController the front and rear values are m_wheelController.Drag and m_wheelController.Mass, each divided by Steering2. The comment only says Steering2 must be non-zero. In VehicleController2, Drag returns m_speed3D, Mass returns m_speed2D, and Steering2 is set to 20 and inverted into m_inverseMaxSpeed. So these are normalised speeds. The slide value eases toward the average of Throttle and Brake, and those are really the rear and front skid amounts computed from brakeSlip and sideSlip in the controller. The math is correct. Only the names mislead.

I'll rename the members across the interface and all its users rather than add comments or wrapper properties. Comments at each call site would drift, and keeping the old names next to new ones would leave the wrong meaning available. The new names are Speed2D, Speed3D, Velocity2D, VerticalVelocity, Yaw, RearSkid, FrontSkid and MaxSpeed. Forward now holds the transform's forward vector. The position getter becomes LastControlledPosition, and ApplyImpulse becomes Move, since it adds an offset to the position and isn't an impulse.

Because Forward takes over Velocity's meaning, the order of edits matters. Every user of the old Forward, including MotionFollower, must switch to LastControlledPosition, or it will silently pick up a direction vector. The bike sound code needs new names in the front/rear speed ratios, the slide smoothing and its debug string. The comment should now name MaxSpeed as the divisor that must be non-zero. WheelParticles, VehicleAnimator and MotionFollower need the same renames, and any other implementers of the interface probably do too. A test should confirm that front, rear and slideValue produce the same numbers as before for given controller state, and that MotionFollower's Position still follows the last controlled position.